Some of the names in the DataConsumer class are too cryptic. The singleton field is called `_singleComm`, which says nothing about its role, and the producer/consumer queue local is just `qc`. Readers have to work out what each one holds. Give both clearer names so the singleton accessor and the fetch-and-enqueue loop can be read at a glance. Behaviour must stay exactly as it is.

DataConsumer is a lazily created singleton. The accessor takes a lock on `SingleLock` and returns `_singleComm`, creating it on first use. The work method builds a `ProducerConsumerQueue` with `_qAction` and `counter` inside a using block. It then loops over `CurrentCompanyList`, sleeps between fetches, gets each quote dictionary from `YahooCurrentStockData.Fetch` and hands it to `qc.EnqueueTask`. Disposing the queue waits until every queued quote has been handled. None of that is wrong; the problem is only the names. "singleComm" reads like a communication object rather than the instance, and "qc" is opaque. I'll rename the field to `_instance`, the usual name for a singleton backing field, and the local to `queue`.

This is a pure rename. The lock, the null-coalescing lazy creation, the using scope and the enqueue call all keep their meaning. The field is private static and the local is scoped to the using block, so no other file should refer to either. Still, I'll search the project in case reflection or a partial class touches `_singleComm`. A test would only need to confirm that the instance is still returned and that quotes are still enqueued and sent. No new behaviour needs covering.